When a weather pick lands on a rainy hour while it is already raining, a second rain handler starts next to the one already running. Ground moisture then climbs faster than it should. A rainy hour's pick should replace the running rain, so the ground drinks exactly once per hour.

Right now the weather controller just calls StartCoroutine("RainHandler") whenever IsRaining holds after a pick. A pick that happens while rain is already running does not touch the existing coroutine. Two or more rain chains end up alive at once, each wetting the ground on its own. That stacks moisture, and it probably also stacks any other rain side effects. The fix is to call StopCoroutine("RainHandler") right before starting it again, so only one chain exists at a time. Since the coroutine is started by name, stopping it by name is the natural match, and I don't need to keep a handle in a field. If nothing is running, the stop call is harmless.

The test extends the existing rain scenario at hour 17. It snapshots MoistureLevel for the 256 top cells of chunk (0,0) and shortens SecondsInGameHour to 1. It then waits up to 60 frames for hour 19, and asserts that the largest per-cell moisture increase is exactly 1. A duplicated chain would push some cell past 1.